Several UI test classes each carry their own private copy of the same few lines for opening a screen from the MDI menu. Those lines click a menu item through AutoModulos, close any dialogs that come up, collect their text, and return the MDI child form of the expected type. PesquisaTests, AcoesProcessoTests and ProcessoManualTests hard-code the case search screen. LoteOrgaoTests has a general menu-and-form version. I want one shared way to open a screen by menu name and form type name, and the duplicates gone, so that changing how screens are opened means editing one place.

Today PesquisaTests defines a private AbrePesquisa. It wraps a ClickMenu("mnuProcessoPenalidade") on oMDI.AutoModulos, followed by Application.DoEvents, inside Programa.FechaDialogos. It appends the dialog text to sDialogos by reference and returns the single MdiChildren entry named frmPesquisaPenalidade. AcoesProcessoTests and ProcessoManualTests have byte-for-byte the same helper. LoteOrgaoTests has the same body but takes the menu and form names as parameters, under the name AbreTela. The copies have no reason to differ, and any tweak to the open sequence, such as an extra DoEvents, would have to be made four times.

The LoteOrgaoTests version is already the general one, so I'm moving that signature onto the Programa test helper module as Programa.AbreTela(oMDI, sMenu, sTela, ByRef sDialogos). I'm not adding a shared AbrePesquisa shortcut on top of it. The search screen is just one menu and form pair, and spelling out "mnuProcessoPenalidade" and "frmPesquisaPenalidade" at each call keeps every call site the same shape as the lot-screen tests. Putting the helper in Programa fits with Abre, FechaDialogos, Controle and Chamadas already living there.

In this file the work is deleting AbrePesquisa and pointing its three callers at Programa.AbreTela. The ByRef sDialogos behaviour has to carry over exactly. The callers keep accumulating into sDialogos after the screen opens, so the helper must append rather than overwrite. It also must still use Single, so a duplicate or missing form fails loudly. The other three test classes get the same substitution. ProcessoManualTests is also being moved onto a shared Dados.Com builder for its data file, which I'll check separately.

No new test is needed. The existing search, action and lot tests all open their screens through the shared helper, so if any of them regresses, the helper is broken. I'll run the whole UI test set once to confirm nothing else still calls a removed private copy.